Several company-side behaviours break when tested the way a player actually uses them.

A swipe made while a room is open still turns the view behind it. It should do nothing until the room is left, and after that swipes should turn views again.

Firing a worker other than the last one leaves the next worker's task, earnings and card out of step. A later fire can then take the wrong card. The next worker should move down a number with her task and top-worker earnings intact.

The roof sign, now shown at the top bar, must still be reachable with a tap.

The company tests only press and release by hand in one place: the floors test. It drags from huone4 to huone1 before tapping upgradeTyopaikkaa. Now that the roof sign sits up at the top bar, the purchase should not need a scroll at all, so the test should show that. I'll move the drag to after the level-4 shirt dialog is closed with Continue_nappi. At that point it scrolls up a floor so huone7 can be tapped and its Huone_Lukittu_Buy checked. Probably the drag was placed early only to bring the sign into reach. Keeping it there would hide whether the tap still works on its own. The floor-step assertion of 2.2433 stays as it is.

I'm adding two swipes, so a small helper, Pyyhkaise, is worth having. It presses at one object, presses at another while the pointer is down, which is a drag, then releases and runs a second. It asserts that both presses found their objects, so a renamed object fails loudly instead of making the swipe a silent no-op. I won't add a swipe primitive to the host. The Press/Release pair already models a drag, and the command player reads it the same way.

The swipe test starts at level 1, goes left and opens huone1. It then swipes across the room's own panel, from Odottaa_Levelteksti to Odottaa_Valokuva. The camera must stay at -40 and the panel must still show Sam. That guards against the view turning underneath while the room stays open with the wrong content. After Huone_Exit, a swipe from huone3 to huone1 has to bring the camera back to 0. That shows the swipe was only held back, not disabled for good. The two halves matter together. A fix that simply swallows swipes after a room opens would pass the first half and fail the second.

The firing test seeds two own workers: Sam in slot 0, and Liz in slot 1 with her own clothes, level, rest count, room state, task number, remaining time and a top-worker value of 900. It fires Sam through the worker window and immediately hires a candidate, giving the second card a fresh name. Then the cards must read Liz at OmaTyoObject0 and Anna at OmaTyoObject1. That is the renaming the next fire depends on. If the card objects kept their old indices, a second fire would resolve to the wrong worker.

After a restart, room 2 must still show "Fix a fence", which checks that Liz's task survives being shifted down and saved. The top-worker list must show Liz with 900 at TopWorkerNimi1 and TopWorkerRaha1, so her earnings moved with her rather than staying under the fired slot. The edge case I care about is the last slot. Its keys need clearing or overwriting so that no stale Liz entry stays behind at index 1 as a duplicate. The restart assertions probably catch that indirectly.

Other test files are changing alongside this one, mostly to drive things as a user would. I only need to make sure the room-open guard and the worker shift behave in the game code so these tests pass. I also need to check that the existing arrow and menu test, which relies on plain taps, still gives the same camera positions.